The framework test suite has two tests that only compile when the GM symbol is defined, because they go through GameManager's user data. In builds without it, nothing checks that an animated data update notifies observers over time. The score test is about game rules (AddScore, bestScore tracking the maximum), not the framework, so it is not wanted here. The animated-update test should run in every build, against a data object that does not need the game layer, and still check the same timing: no change early, steady updates in the middle, exact final value.

Today FrameworkTests has two tests inside #if GM blocks. UserDataScoreNotifiesAndBestScoreFollowsMaximum loads "Title", registers a Recorder on GameManager.instance.userData for "score" and "bestScore" through DataManager.instance.RegisterObserver, and checks the exact notification order from AddScore. AnimatedUpdatePushesValuesOverTime calls userData.UpdateData("score", 0, 100, 0.5f, 1f) and checks the recorder log across three EngineHost.Wait calls. Without GM both are compiled out, so the framework's animated update path has no coverage in that build. The score test checks game logic and belongs with the game, so I will delete it rather than port it.

For the animated test I want a data object the framework owns. ItemInstance fits: I can build one with new ItemInstance(null), register the Recorder on it directly with RegisterObserver("itemCount", recorder), and drive UpdateData("itemCount", 0, 100, 0.5f, 1f). I still need to confirm that the constructor accepts a null argument without throwing, that itemCount is an observable int field, and that the instance-level RegisterObserver and UpdateData match the signatures the userData path used. I could keep the test under the GM guard and only swap the target, but that would leave the coverage gap it has now. I am keeping LoadScene("Title"), since the timed update probably needs the engine loop running.

The assertions stay the same apart from the key name. After 0.4 seconds, inside the 0.5-second delay, the log should hold only "itemCount=0". After another 0.6 seconds the count should be between 5 and 40, which shows values are pushed over time and not in one jump. After a further second the last entry must be exactly "itemCount=100". I will put the test at the end of the class without any preprocessor guard, so it runs in every build.